Calling the XData helpers AddXData or GetXData with a null ObjectId currently fails with an unclear error when the code tries to reach the id's database. Callers should get a clear AutoCAD exception that names the null object id as the problem, so misuse is easy to diagnose.

Both AddXData and GetXData start by opening a transaction through id.Database.TransactionManager. With a null ObjectId there is probably no database behind it. The failure then surfaces as some incidental error, such as a null reference, not as a message saying the id itself was invalid. Callers of these helpers expect AutoCAD-style errors. The natural fit is an Autodesk.AutoCAD.Runtime.Exception carrying ErrorStatus.eNullObjectId, raised before any database access. I prefer throwing over quietly returning null or doing nothing. A silent no-op in AddXData would hide caller bugs, and a null return from GetXData could be confused with "no XData registered".

The guard uses id.IsNull only. It does not try to cover erased or otherwise invalid ids, which still go through the existing transaction path. Any other helpers in this class that take an ObjectId probably deserve the same check, and I still need to look at them. Tests should assert that both methods throw this exception type with eNullObjectId for ObjectId.Null, and that they behave as before for valid ids.